The float get and set code in SaveSystem spells out System.Globalization.CultureInfo.InvariantCulture and System.Globalization.NumberStyles.Float in full on every use. The long names make those lines hard to read. Tidy them up without changing how values are stored or parsed.

SaveSystem stores every value as a string in userData. The float setter writes the value with ToString using the invariant culture, both when it overwrites an existing key and when it adds a new one. The float getter reads it back with float.TryParse, NumberStyles.Float and the invariant culture. The comment explains why: a value must read back the same under any device locale. The behaviour is right. The only issue is that the fully qualified namespace makes these lines long and noisy.

I'll add a using directive for System.Globalization at the top and shorten the four references to CultureInfo.InvariantCulture and NumberStyles.Float. The culture and number style passed stay exactly the same, so nothing saved or loaded changes. I'll probably also check whether other methods in the file still spell out the namespace. A round-trip test that sets a float like 1.5 under a comma-decimal culture and reads back the same value would pin the behaviour.